The network connector API has a misspelled public entry point, ConnectAsyn, along with other sloppy names, such as Wait4 and TimedOut used for durations. They make the code harder to read and search. The method should be called ConnectAsync, matching .NET conventions, with every caller and test updated to match.

INetworkConnector declares ConnectAsyn, and both the direct socket connector and HttpProxyConnector implement it. The connection manager calls it before arming its 30000 ms connect timer. This test file drives the proxy connector three times through ConnectAsyn: a first connect, a cancel followed by a reconnect, and a final connect that is expected to error out. Renaming the interface member breaks every implementer and caller at once, so the test has to move to ConnectAsync along with them. I'm keeping the signature, with its object userToken, exactly as it is, and I'm not adding a forwarding alias. The interface is internal, so no outside consumer needs the old name.

While I'm in these files I'll also fix the names around it. Wait4AndProcessProxyResonse becomes WaitForAndProcessProxyResponse. The timeout properties become ConnectTimeout and LoginTimeout. The -1 periods become Timeout.Infinite, and comments that still say ConnectAsyn get the new name. I'll also drop unused catch variables. None of this changes behavior. The test should keep asserting the same sequence: Connected, then Canceled followed by Connected, then Error within its 40000 ms take.